Many of our test jobs only pass because each one forces the thread culture to Japanese (ja-JP) at its start. The product's date checks and date strings assume Japanese Windows formats, so a job that forgets the line fails on a non-Japanese machine. Jobs that do set it leave it set on whatever thread ran them, so results can depend on test order. I want every test to run under ja-JP without each job having to remember to ask for it, so the suite behaves the same on any developer or build machine.

Right now the ja-JP culture is set job by job. In this file, JobExport and JobImport in ITAPTests, the JobCorrect methods in ITAPCorrectionTests, ITAPSlipCorrectionTests and ITAPProductCorrectionTests, Entry in ITAPPhoneOrderTests and JobEntry in ITAPNskSlipTests all begin their Answer lambda by assigning a new CultureInfo("ja-JP") to Threading.Thread.CurrentThread.CurrentCulture. The same line appears in the ITOP, ITIP and ITJP test classes. Nothing puts the old culture back, so the setting stays on the thread after the job ends.

The need is plain from the comments beside some of these lines: date checks such as IsDate, and the date strings the code builds, follow Japanese Windows formats (yy/MM/dd in one place, yyyy/MM/dd in another), and ITJPTests even says it does this "the same as ITAPTests". The rule belongs to the whole suite, yet it is copied into a dozen or more places. A new job that leaves it out passes on a Japanese machine and fails elsewhere. A job that keeps it changes the culture for whatever runs on that thread later, so a test can pass or fail depending on what ran before it.

I want to set ja-JP once, in shared code that every test goes through, and delete the per-job lines. I could instead wrap each job so it saves and restores the culture. That fixes the leaking but keeps the copying and still depends on every author remembering. The sensible single place is probably the test app's startup or the shared Answer helper, since nearly every job already runs through it. That setup still needs to be written and confirmed to run on the same thread the jobs use. If Answer runs its lambda on a different thread from the caller, the culture has to be set on that thread and not only on the thread that starts the test. ITIPTests is the odd one: it sets the culture directly on the test thread, before its Try block, and not inside Answer. So the shared setup has to cover that path as well, or that test will lose its culture.

Since the jobs depend on ja-JP, I also need to check what else reads the culture. If only CurrentCulture is set, CurrentUICulture stays as it was. That is probably fine, because these jobs only care about date parsing and formatting, but I will make sure no message text comparison depends on the UI culture. The comments that explain the Japanese date format in ITIPTests and ITOPIPTests will sit above code that no longer sets anything. I will either reword them or move the explanation to the shared setup so it is not lost.

Every file that carries the line has to change together: this one, plus ITIPTests, ITOPJPTests, ITOPCPTests, ITJPTests, ITOPDPTests, ITOPIPTests and ITOPEPTests. Any other test that quietly relied on a leaked ja-JP from an earlier job also needs a look. Those tests were passing by luck of ordering, and once the culture is set centrally they should pass on their own.

A test should pin two things down. First, inside an Answer job the current culture name is "ja-JP" even when the process starts under another culture such as en-US. Second, a date string in the Japanese format is accepted by IsDate in a job that never sets the culture itself. Running any single job alone, and running the suite in a different order, should give the same results as a full run.